When an object loses its tile, it still reports its old tile and chunk. Tests expect a despawned enemy to have null ParentTile and ParentChunk. Also, when a tile's height changes, objects standing on it should snap to the tile's new global position, not only update their height.

At present, when the parent tile is cleared, the code calls SetParentChunk(null), but the backing parentTile field keeps its old value. Inside SetParentChunk, passing null only deregisters from the current chunk. As the existing comment notes, parentChunk still refers to the old chunk afterwards. So a despawned object keeps stale references. Anything that checks ParentTile or ParentChunk for null, such as despawn checks, would be misled. The fix is direct. I null parentTile in the else branch, and I explicitly null parentChunk when the new chunk is null. The stale comment then goes. The early-return guard at the top of SetParentChunk stays as it is.

In OnTileHeightChange, only ObjectHeight is updated today. The transform stays where it was, so the visible object no longer matches the raised or lowered tile. I also set transform.position to ParentTile.GlobalPosition. Tests should pin down three things. After the despawn frames pass, ParentTile and ParentChunk should both be null. After a tile height update, the object standing on it should have the tile's GlobalPosition. The tile's RegisteredObjects and the chunk's DespawningObjects should no longer contain the removed object.